The end-to-end tests for the demonstration period only check comfortable cases: an account created five days ago and one created sixteen days ago. Nothing at that level checks the edges, so an off-by-one in when the trial ends or in the "dia(s) p/ terminar demostração" countdown could go unnoticed. The tests should fix the last usable day and the first expired day, including the countdown text the registration screen shows on that last day.

Right now the first scenario creates the account five days back, sets FrmMain.dataAtual thirty days in the past, opens FrmMain, and then expects dataAtual to be refreshed to now, SISTEMA_EXPIRADO to be false and lblDemoRestante on FrmReistroManual to read "10 dia(s) p/ terminar demostração ". The second scenario uses a registration date sixteen days back and expects expiry, the message and a refused sync. Both sit a comfortable distance from the limit. The only place that probes the exact edge is a separate unit test that calls FrmMain.EstaExpirado directly with fourteen and fifteen days. That test also carries the unrelated case of a registered account whose registration row is missing.

I'd rather pin the edge where users see it. I'll move the first scenario to fourteen days, expecting "1 dia(s) p/ terminar demostração " and no expiry, and the second to exactly fifteen days, expecting expiry. I'll rename both as No14oDia and No15oDia so the names state the edge. The direct EstaExpirado boundary asserts can then leave the other test, which keeps only the missing-registration case, gets a matching name and a comment pointing here. One thing to watch is that the dates come from DateTime.Now when the test sets up and are checked later. At exactly fifteen days a tiny delay shouldn't move the result to another day, but I'll keep the same time format as the existing setup so the values line up. The rest of each scenario stays the same: the company and internet checks after the licence gate, and the sync being refused once expired.